The analogue/digital 4–20 mA alarm plugin's scaling page has two problems.

First, after going on to the summary and pressing Back, the meter needles are not shown at the positions I chose, so I cannot see what I set. They should be laid out again, exactly as when the page is first opened.

Second, the up/down arrows clamp each box against the wrong limits. A current is limited by a display value, and a display value by a current. Currents should step only within the configured input range. Display values should step within the six digits their boxes accept.

The form must also build and load cleanly.

The scaling form draws its needle shapes from the pointData table. The two blocks that position and colour them only run when PanelPilot.globalclass.actionFlag is 1 or 2. Going by the host's convention, 1 is a plain open, 2 is an open from a loaded configuration, and 3 is returning via Back. On Back, neither block runs, so the needles the user moved with the arrows are not redrawn. The fix is to accept 3 in both conditions so the layout is rebuilt whenever the host shows this page. Both conditions should stay together, because the second meter reuses the same 21 shapes as the first.

The arrow handlers are the odd part. For a current box, the code tries to parse the paired display value (c1_value or c2_value) and uses the result as the upper bound, with InputValue_Min as the lower bound. If parsing fails, TryParse leaves 0, and that 0 becomes the lower bound, with InputValue_Max above it. The two display-value handlers do the mirror image, bounding a display value by the current in c_input1 or c_input2.

The result is that units get mixed. A display value of -5.0 caps its 4.00 current at -5, and a display value of 150 cannot be stepped past 20. None of this has any physical meaning. Currents and display values are independent ends of a linear map, so each should be clamped only against its own domain.

I could have kept the cross-reference and just fixed the swapped success/failure branches. That would still tie a mA reading to an engineering value, though, which is the real bug. Instead, currents use Properties.Resources.InputValue_Min and InputValue_Max, converted with Convert.ToDouble as before. Display values use -999999 to 999999, which matches the six digits their text boxes accept. I need to check that both display handlers change the same way, since there are two nearly identical copies. The stepping and clamping code after the bounds stays as it is. The edge case to keep in mind is an empty or unparsable box. With fixed bounds, that no longer distorts the limits.

Two build-level items also need attention. InitializeComponent names System.Resources.ComponentResourceManager, but the type lives in System.ComponentModel, so that line has to use System.ComponentModel.ComponentResourceManager. The file also relies on TextMethods, which sits in the DigitalAlarm420mAPlugin namespace, so it needs that using directive. I should confirm that this plugin project references that assembly; it probably already does, given the other alarm plugins share it.

The tests should drive the form through the host, the way Host.exe does. They should set the currents and display values, move a needle with a_mup1_Click and a_mdown2_Click, and go Next to the summary. After programming, they should check that the uploaded .cfg holds "Cal1Hi 2.00 150.0 95%" and "Cal1Lo 0.40 -5.0 5%". They should then press Back and assert that point2 is visible in PluginSettings.PointerCol. A separate test should step each box with its arrows, showing that a current stops at the input limits and a display value is unaffected by the current boxes, so a display value like 150 can go above 20.